The coil, test-result and phase enums are spelled inconsistently from one test case to the next: the same coil appears as CoilA1 in one file and Coil_A1 in another, and result values mix styles such as Skip, NotTested, Not_Supported and Pass. The enums are moving to one uppercase naming convention, and this load-regulation test case has to build and run against it. Every outcome must stay the same: the skip handling, the per-load Pass/Fail checks, the recorded measurements and the choice of Power Transfer phase.

This test case starts the run with StartTestCase on coil A1, places the TPR_1A test coil and waits for the capture. If the run is skipped, it marks the result as Skip and still adds a QIvalidationhelper so that ValidateTest sees Count > 0. During validation it checks the 16, 8 and 5 ohm loads with ValidateLoad. When a subtest passes and an assertion is returned, it records a load-resistance measurement. It then sets QITest_5 to Pass or Fail based on the regulated rectified voltage. The packet search looks for the phase whose PhaseType is Phase_Type.PowerTransfer. All of this refers to members named CoilA1, Skip, Pass, Fail and PowerTransfer.

The enum definitions are being brought to one convention: uppercase coil names like COIL_A1, result names like SKIPPED, PASS and FAIL, and the Power Transfer member spelled Power_Transfer_Phase. Once that happens, the old member names in this file no longer resolve. I am only changing the spelling at each reference. The control flow, the load values, the -1 sentinel for the last load and the six-minute wait logic all stay as they are.

One alternative is to keep the old names as aliases inside the enums, with duplicate values pointing to the new members. That would let this file compile without edits. I don't want that, for two reasons. It leaves the inconsistency in place, which is the thing we are trying to remove. And when an enum has two names for the same value, ToString picks one of them unpredictably, which matters for anything that prints or serializes these values. So every call site moves to the single name instead.

A few points need care. TestResult.NT is still used in the skip branch of ValidateTest. I need to confirm it still exists under that name in the new enum; if it was renamed too, this file will not compile until that reference is fixed. The phase member change is not just a case change, because PowerTransfer becomes Power_Transfer_Phase. I should check that it maps to the same underlying value, so the loop over QIPhaseControl still picks the same phase. If result or coil values are ever persisted or reported by name, for example in saved results or reports, the text output changes. Whatever reads that output probably needs a look so older saved results still parse.

The same rename has to be applied across the other test cases. Each uses its own spelling: Primary_Coil, Coil_A1, PTx, NotTested, Not_Supported, Not_Run, Error and so on, so each one needs mapping to its new name. I am not assuming that every member has a new name. For example, Coil_A2 and NT still need checking against the updated enums rather than being changed blindly. Helpers such as ValidateLoad, UpdateTestResult and the QIvalidationhelper constructor take these enums as parameters, so any switch or comparison inside them also needs the new names.

The first thing to pin down is that the solution builds with no remaining references to the old members. Beyond that, tests should check that behaviour is unchanged. A skipped run should end as NT in this file, and as NOT_SUPPORTED in the file that already maps it that way. Each of the three load checks should record its measurement only when the subtest passes. QITest_5 should fail when the calm value is non-zero and outside the band, or when the control error values are not in limits, and pass with a measurement when Vr is regulated within the band. GetAppropiatePhasepackets should still select the Power Transfer phase from a recorded capture. If reports use enum names, a snapshot of the result text would catch any unintended wording change.